The record-detail and statistics screens (recharge, withdrawal, consumption, all-records, card-operation details, plus recharge, withdrawal, consumption and overall statistics) exist, but nothing in the running program opens them. The home page that will eventually host them is not in place yet. Until it is, users need a way to open each of these reports from the main window's system menu.

The main form's system menu currently runs through items like card pass, user password and department management, then a separator and Exit. There is no entry for any report screen. The report forms take a few shapes. FrmChangeAmtRecord and FrmChangeAmtStatistics take an int that picks the record kind, 0 for recharge and 1 for withdrawal. The sell, all-record, card-operation and all-statistics forms take no arguments. I'll add nine menu items to the designer, placed before tssSystem, and write one click handler for each.

Each handler needs to do the same thing: make the form an MDI child of the main window, maximise it, and show it. I'll put that in one small showReport helper so the handlers stay one line each. The existing handler just above ends with frm.Show(), but I should check how it sets up its window before deciding whether the two can be merged. I'll note in a comment that this menu route is temporary until the home page exists. Every click creates a fresh instance, so repeated clicks open duplicate windows. That is acceptable for now. Tests should open each form the way the program does and check that a query fills the grid with the expected seeded rows.